There are two faults in the company creation form when linking or merging with a SEE portal company. First, the referent's first name and last name reach the portal swapped: a user who types "Durand" as the last name and "Anne" as the first name gets first name "Durand" on the portal. Second, in merge mode, the chosen SEE key can fill in the wrong company name once several registered companies share the same SEE company. Creating a merged company then copies another company's business name. Both should be correct: names stored as typed, and the business name taken from the company actually chosen.

In the form's creation handler, `aCompany.referentFirstName` is set from `txtNom` and `referentLastName` from `txtPrenom`. That is backwards, since `txtNom` holds the last name and `txtPrenom` the first name. The fix is to assign each field from the right textbox. The second problem is in `cbbCleSee_SelectedIndexChanged`. When `cbbTypeCreation` is on merge (index 1), it reads `AllCompany[cbbCleSee.SelectedIndex].RaisonSociale`, treating the combo index as an index into the registered companies. But the combo probably holds one entry per `IdSocieteSEE`, not one per registered company. So as soon as two registered companies point to the same portal company (a merge, for example), the positions no longer line up and the lookup reads a neighbouring company.

I could rebuild the combo so it lists every registered company and keeps indices aligned. That would bring back duplicate entries for one portal company, which is probably why it was deduplicated in the first place. It is more direct to read the selected item, a `KeyValuePair<string, string>` whose value is the SEE id, and find the company in `AllCompany` by `IdSocieteSEE`. Any company sharing that id is fine, because merged companies keep the same SEE identity. The combo population code still needs a look to confirm the pair's value really is the id.

In the link test, I want to pin down the names by reading the portal's stored company. The fake `Portail` keeps its data in a private `donnees` field, so the test reaches it by reflection. It then checks that `referentFirstName` is "Anne" and `referentLastName` is "Durand", matching what the form fills in for that scenario.

In the merge test, after the first merge, I register "ACME Services" under GUID-B, giving a new portal company. I then merge GUID-D choosing the second key. That key should be ACME Services, even though it is the third registered company. The assertions check that GUID-D gets "ACME Services" as its business name and shares GUID-B's `IdSocieteSEE`. The old index lookup would have picked the wrong entry here.